The form-test helpers can fire a LinkLabel's click on a form that is never shown, but they cannot do the same for a Button. The upload tests need to trigger the upload buttons, such as btnUpload, on MenuPage instances that may never be displayed. Tests should be able to press any button, whether or not its form is on screen.

The FormDriver module already has a helper that reaches the non-public OnLinkClicked on LinkLabel through reflection and invokes it with a LinkLabelLinkClickedEventArgs built from the link's first link. That covers the LinkMainForm and annexure links. It does not cover buttons, and the new upload tests need to press btnUpload and Button4. Button.PerformClick looks like the obvious route, but it probably does nothing unless the control can be selected, which needs a visible, enabled form. UploadNewReturn never shows its form, so PerformClick would likely leave the upload untriggered without any error.

So I'll mirror the link helper. I'll reflect on Button's protected OnClick and invoke it with EventArgs.Empty, which raises Click and runs the Handles btnUpload.Click handler directly. I'm putting it in FormDriver next to Click so the tests read the same way for links and buttons. Any message boxes the handler opens still have to be answered through AnsweringMessageBoxes, which is why UploadNewReturn wraps Press in it. The upload tests themselves should then pin down that pressing a button on an unshown form reaches the service and yields a receipt.